The battle test forces the match's time to run out with its own raw gameTime socket write and its own wait for the final result. That duplicates what other multiplayer tests do. The time-up step should live in one shared place so every test ends a match the same way.

Right now, after the foe respawns at full HP, the test writes "gameTime {\"patch\":-9999999}" straight to NetworkManager.Instance's socket. It then waits with LobbyWorld.RunUntil for ClientData.Instance.Final to become non-null, with a limit of 10000. Only after that does it check the team results, expecting 1 for my team and -1 for the other. The server message format and the wait condition are copied inline. If the way a match is forced to end ever changes, every copy has to be updated by hand.

I'll replace those two steps with a call to MultiPlayTests.TimeUp(). It needs to send the same patch and block until Final is set, so the result assertions still read a filled-in Final. I'll confirm that TimeUp really waits for Final and not for something weaker. The test should keep pinning down that the side ahead gets 1 and the side behind gets -1 once time runs out.